Loading a project tree has several faults. Child nodes whose own options give no work dictionary are not skipped; instead every child is skipped when the root has none. A status change raised while a node is still being loaded, before it sits in a tree, can fail on the missing tree. Every project node leaks an extracted icon handle. Scanning editor DLLs breaks on native or unloadable DLLs, and it tries to instantiate abstract editor types. Loading should skip what cannot hold an editor, free its resources, and judge each child by its own dictionary.

Today the child loop in ProjectNode hooks OpenDictionary and CloseDictionary on node.projectOptions and calls node.projectOptions.CheckDictionary(). The skip test after that reads projectOptions.WorkDictInstance, which is the root's field and not the child's. So a child with no dictionary is loaded anyway, and when the root has none every child is dropped. The comment above that test already admits the mismatch. The fix is to test node.projectOptions.WorkDictInstance and to rewrite the comment so it says the child is judged by its own options. The option-set code has to handle a set with no superior: CheckDictionary should then leave WorkDictInstance null rather than dereference a null superior. That part goes in alongside.

resourcer_StatusEvent sets BackColor to TreeView.BackColor in its default branch. A node that raises a status while it is being loaded has no TreeView yet, so this probably throws. Setting Color.Empty does the same job, because an empty BackColor makes the node draw with the tree's own background. I prefer it to adding a null check on TreeView, which would leave the colour stale once the node is attached. The summary comment should note that this branch also runs while the node is in no tree.

ExtractIcon gives back a handle that the code never frees. The image list keeps its own copy of the icon, so I can call DestroyIcon on the handle in the existing finally block. I guard with iconHandle.ToInt64() > 0, because ExtractIcon can return zero, and probably a small value when the file holds no icon, and neither is a handle to destroy. This needs a user32 DestroyIcon import next to the shell32 one.

In LocTypes every *.dll beside the executable goes through Assembly.LoadFile and GetTypes. A native DLL raises BadImageFormatException, and one whose dependencies are missing raises ReflectionTypeLoadException. Either exception aborts the whole scan. I wrap only the load and GetTypes in a try, catch those two exceptions, and continue, since such a file holds no editor. A catch-all would hide real faults in an editor's assembly, so I don't use one. The type filter also has to reject IsAbstract, because asm.CreateInstance fails on an abstract base class that implements IPropertyEditor. I update the summary comment to match.

Tests should cover these cases. A root with a dictionary and one child without should keep the root and skip only that child. A status event raised on a node not yet in a tree should not throw, and BackColor should be Empty. A native DLL and an abstract IPropertyEditor type placed beside the executable should be passed over while concrete editors still load. Repeated loading should show no growth in GDI handle count from icons.